The code that builds the controller status rows copies the shared controller registry without coordinating with writers. If a controller is added or removed while the copy is being made, the copy can fail or come out inconsistent. The snapshot should always be taken cleanly, even while the registry is changing.

Right now the code builds a new Dictionary straight from s_ControlerList and then walks that copy to fill Dic_Count and the rows. The comment says the point of the copy is to avoid iterating the shared dictionary. But the Dictionary copy constructor itself enumerates the source. If another thread registers or removes a controller during that enumeration, it can throw or leave a torn copy. So the snapshot gives no real protection while the copy is being made.

I'll take the copy while holding a lock on s_ControlerList and do nothing else under that lock. The foreach over the private copy stays outside it, so the row-building work doesn't block writers. This only works if every place that changes s_ControlerList locks on the same object, so I still need to check the add and remove paths. Switching to ConcurrentDictionary would be a bigger change touching every user of the field. A test should add and remove controllers repeatedly while this code runs and confirm it never throws.